This settings form no longer matches the service client it talks to. The generated service types (Adresse, Photographe, PhotographeConfig, MailJob, MailSubstResult) now live under the TelriTia service client namespace, but the form still names them by their old fully qualified paths, so it does not build alongside the other windows that already use the new namespace. The form also carries a private folder helper tied to the prefetch window that it does not need. The form should build against the current client and behave exactly as before when saving the address, photographer details, terms and mail settings.

The form writes the service types out in full instead of importing a namespace. The address save creates a new Zenrotix.NorroVelServiceClient.Service.Adresse when none exists. It treats an address with no positive Id as new. Then it fills Type "COUR", Libelle and Telephone. The photographer update and the terms save both declare a Photographe under that path. The mail helpers mailsTextInit and mailJobSubst take a PhotographeConfig and a MailJob, and receive a MailSubstResult, all under the same old path. The other windows being reworked, FrmMDI and the two wizards, import Zenrotix.TelriTia.ServiceClient.Service. So the types have moved and every full reference here now points to a namespace that probably no longer holds them.

The fix I want is the smallest one: rewrite each fully qualified name to the new namespace and leave the logic alone. I could add a using directive and shorten the names. The other files lean that way. But this form spells everything out, and a short name like Adresse or Photographe might clash with something else in scope. Changing only the namespace prefix keeps the edit easy to review. It also cannot change which type is picked up. The client class itself stays NorroVelServiceClient in the new files, so calls made through _Service, such as GetPhotographer, ModifyPhotographerCGId and SubstMailVariables, should not need touching. I still need to check this against the client assembly.

The nested private class folderInfo is the other part of the work. It builds a path from a TextBox, and with a subFolder it becomes a sibling of the textbox's directory. It creates the folder when it is missing. It also empties a folder while keeping the folder itself. Every method takes a FrmPrefetch, and create and clean read frm._Translator for "FrmPrefetch.Production..." error messages. It clearly belongs to the prefetch window, not to this settings form. It is probably a leftover copy here, and it ties this file to a private member of another form. I plan to delete it outright rather than rewrite it to use this form's translator. Before that I need to search this form for any remaining folderInfo use. If FrmPrefetch still needs the helper, its own copy there has to stay.

There are edge cases to keep as they are. The terms save calls GetPhotographer and then reads PhotographeUpd.Id without a null check. A null result ends up in the catch, which shows the save-failed message. That path must still behave the same way after the type rename. mailJobSubst with a null job only checks the template syntax. A non-empty ParseErrorCode gives a zero-based location for the caret and a one-based one in the message. None of that depends on the namespace, so it should carry over unchanged. I should also confirm that the properties the form sets still exist on the moved types, such as RaisonSociale and the MailOrderCreatedSubject family on PhotographeConfig.

Beyond this file, every other place that spells out the old namespace needs the same rewrite, and the project must reference the client assembly that has the new one. Without the helper, the System.IO import in this file may become unused. I should check that before tidying it, since other code in the form may still need it.

A test should first confirm that the form builds against the current client. After that it should pin the behaviour. Saving with no address creates one with Type "COUR" and sends it as new, while an address with a positive Id is modified. The photographer name update keeps the fields this screen does not show. A missing photographer during the terms save shows the failure message instead of crashing. mailsTextInit still reports true only when it fills in a default. A malformed template passed to mailJobSubst still reports its error position.